The VMware sensor code that collects performance counters is hard to read and maintain. Locals have meaningless names like `vached`, `charlie`, `mooch`, `bops`, `no`, `hr`, `dd` and `values`. It is full of redundant casts and stray double semicolons. Some variables are declared with throwaway initial values that are immediately overwritten. One helper also reuses names that look like class fields for plain locals. I want this cleaned up so the intent of each value is clear and the code reads naturally. The sensor's output, channels and behaviour must stay exactly as they are today.

The counter loop in PrintEntityCounters is where most of the confusion lives. It queries the perf manager and walks PerfEntityMetric results, then each PerfMetricIntSeries and each Int64 sample. The names in that loop tell a reader nothing. `y` is the entity metric, `vached` is a series, `charlie` is its sample array and `mooch` is the sample index. Earlier in the method, `values` holds a DateTime that is actually the start of the query window: server time minus `_interval` seconds. In the CPU branch, `no` holds the VM's CPU count and `hr` holds the host's cpuMhz property result. In the memory branch, `dd` holds memorySizeMB. In GetDecendentMoRefs, `bops` is the list it returns, holding each managed object reference paired with its name. I'll rename all of these to what they represent: metric, series, samples, sample, beginTime, numCpu, hostCpuMhz, memorySizeMB and moRefs.

PrintOutput declares locals named `_svcRef` and `_sic`. The underscore prefix reads like a field, and `_svcRef` is also used as a field elsewhere in the class (PrintEntityCounters calls `_service.CurrentTime(_svcRef)`). Renaming these locals to svcRef and svcContent removes that ambiguity. Since the locals currently shadow the field, the rename doesn't change which object Logout and RetrieveServiceContent receive.

Several casts can go because the source is already typed. `pcis[j]` is cast to PerfCounterInfo, and the `_service.QueryPerf` result is cast to PerfEntityMetricBase[]. Counter keys are cast to `(object)` before indexing htPerfCounters and htCounterUnits. `new CultureInfo` is cast to IFormatProvider, and `de.Value` in a KeyValuePair<string,string> loop is cast to string.

The `(object)counter` casts need care. If htPerfCounters is a Hashtable, an int key gets boxed implicitly through the object indexer either way. Lookup depends on Equals and GetHashCode of the boxed Int32, so the result is identical. `pcis[j]` only drops its cast safely if pcis is a typed PerfCounterInfo array rather than an object array. I'll confirm that where it's declared before removing it. The casts I keep are the genuine downcasts: PerfEntityMetric from PerfEntityMetricBase, PerfMetricIntSeries from PerfMetricSeries, and the VirtualMachineConfigSummary and HostHardwareInfo casts on getProperties results.

The remaining pieces are small. Some declarations are followed immediately by an overwrite: `ObjectContent[] ocs = new ObjectContent[20]`, `string mem = String.Empty` and the split `typeinfo` declaration. These collapse into single initialisations. The one in GetContentsRecursively simply returns the RetrieveProperties result. In the dummy XML builder, the HostSystem branch builds `dummyxml2` only to assign it back, so appending directly with `+=` is equivalent. I'll also drop two doubled semicolons.

The risk is a rename that misses an occurrence and compiles against something else. In this loop the only plausible collision is with a field, so I'll make sure none of the new names (series, samples, sample, metric) shadow class members. The build will catch any missed references. A test should confirm that the XML produced for a VirtualMachine and for a HostSystem is unchanged. That includes the Power channel in the dummy output, the Memory consumed (Percent) values and CPU percentages formatted with en-US culture, and counter names and units resolved from the hashtables by integer key.